When a duty plan is loaded, the signal speed value (km/h) stored for a track never arrives in DiPla_SigFokmh, or arrives wrong. It should be read back exactly as saved, so the signal speed survives saving and reopening a plan.

The parameter loop compares DiParm against fixed keys such as "SFoZiF" and "SoundH", which are six characters long. The signal speed branch checks for "SigFokmh", which is eight. So it probably never matches, and DiPla_SigFokmh keeps whatever it held before. Even when it did match, it took three characters from column 22 of Wert. Column 22 is the single column the SFoZiF branch reads, so the number comes from the wrong place. I need to confirm against the writer how DiParm is cut and where the speed field sits. I expect the key to be "SigFok" and the three digits to start at column 20.

I fix only the key and the column. I keep the three-character width and the Int16 conversion, and I don't rework the parser around it. The field probably holds spaces when the value is short, and that conversion still needs a look. A test should load a plan line with a known signal speed and check DiPla_SigFokmh for that track. It should also check that the SFoZiF values next to it are unchanged.